In the HPManager designer code, the "Order (0 = left)" label is declared as LBLsORDER. That name breaks the lowerCamel "lbl" prefix convention every other control on the form follows, and it reads like a caps-lock accident. Its paired editor is numSorder, so the label ought to match it. The field should be renamed to follow the convention. Its text, position, size, tab order and table cell must not change. This belongs with the tidy-up of other misspelled or awkward identifiers in the admin tool. The aim is readable, consistent code with no visible change for users.

Right now the designer creates a field called LBLsORDER as an Infragistics UltraLabel. It sets its Name property to the string "LBLsORDER" and adds it to messageTableLayout at column 4, row 8. It has a middle-aligned appearance, Dock Fill, location (319, 438), size 84 by 22, TabIndex 12, and the text "Order (0 = left)". Its neighbours are lblIcon, lblTitle and lblLocalReport, and the numeric editor it labels is numSorder. The name is simply inconsistent with all of them, so I'm going to call it lblSorder. That matches the editor and the prefix convention.

This is a pure rename, so I'll keep it mechanical. Every place that mentions the field has to change together: the instantiation, the Controls.Add call on the table layout, the designer comment header, the seven property assignments, and the private field declaration near the bottom of the file. Every layout value stays exactly as it is. I'm not going through the Visual Studio designer for this. Doing it through the designer could reserialize the whole InitializeComponent and churn unrelated lines. The other option would be to leave the field alone and only add a comment, but that doesn't fix anything. A text-level rename gives a small, reviewable change.

There is one edge case: the runtime Name string. I'm changing it to "lblSorder" along with the field name, which is what the designer would do as well. Anything that looks the control up by name, such as Controls.Find, Controls["LBLsORDER"], a localization resource key or saved layout data, would stop finding it. I still need to search the whole project for "LBLsORDER", both as a string and as an identifier. That includes the non-designer partial class and any .resx file that sits next to this form. If a resource file has entries keyed on the old name, they have to be renamed too. Otherwise a localized text or setting would quietly stop applying. A leftover identifier reference in code-behind would at least show up as a compile error.

This goes alongside similar cleanups in other controls. In the questionnaire control, txtAnwerValue becomes txtAnswerValue. In the distributor stock overview, a local variable q becomes selectedTypeText. In the RPE control, the parameter pSetStatusOptionalOptional becomes pSetStatusOptional. In the GrossToNet control, _selPprods becomes _selProds. None of these should change behaviour, so I'll review each one the same way: only names change, and every reference is updated.

There isn't much logic to test here. The useful check is that the project builds and that the form still opens in the designer and at runtime. The label should still show "Order (0 = left)" next to the order editor, in the same table cell and at the same tab position. If a UI test or smoke test finds controls by name, it should now look for "lblSorder", and I'll update it if one exists.